When a model file carries a rotation, such as 180° about the vertical axis, the bounding box of a selectable entity from that model can come out inverted, with min above max, and does not enclose the rotated object. Entity boxes should always enclose the rotated part so that anything relying on them stays correct.

Right now the box transform rotates only the local max corner and the local min corner through the Matrix3 built from the model file's axes, then writes them back as max and min. That holds only when the rotation keeps the order of each axis. With AxisX = -X and AxisY = -Y, a local box spanning 0..10 and 0..20 maps its max corner to (-10, -20) and its min corner to (0, 0). So after translation "max" is below "min" and the box is inverted. Swapping min and max per axis would fix this case but not general rotations, where an extreme can come from a mixed corner. I rotate all eight corners from the untouched local values and take the per-axis minimum and maximum. The existing per-axis check against an exact unit axis and the later translation step stay as they are.

I add a test to the SelectableEntity tests with a beam box of (0..10, 0..20, 0..5). Its model file has axes -X, -Y, Z and a translation of (100, 0, 0), probably applied as Position. The entity box should come out as 90..100, -20..0, 0..5. Z is a useful check because AxisZ.Z is exactly 1, so it keeps the local 0..5.